The VAT balance report breaks when sales by invoice are combined with the "fiscal" or "paid" sales filters. Instead of one row per invoice with its summed net, gross and tax, the query is wrong: the filters have no tables to refer to, and the grouping does not come at the end of the statement. Ticking "paid" with invoices must give one correct row per invoice, because this report is used for VAT figures. The expense part of the report should also name its tax column consistently with the other parts.

When checkProdFakt is on, the sales query selects from fakturi and fakturi_list, joins the lines to their invoice, and right away adds "group by dokument, data, vreme, valuta, text_bg" to whereProdajbi. The fiscal and paid conditions are probably added to whereProdajbi later in the method. If so, they end up after the GROUP BY, which is invalid SQL. They also probably use the s and p aliases for smetki and prodajbi, and this branch never puts those tables in the FROM list. So any mix of invoices with one of those checkboxes fails.

I'll make two changes. When checkProdFisc or checkProdPlat is checked, I add "smetki s, prodajbi p" to the FROM list and join them through f.smetki_fk = s.pk and p.smetki_fk = s.pk. I'll also stop putting the GROUP BY into whereProdajbi. Instead it goes after prodajbiStr += whereProdajbi, still only when checkProdFakt is checked, so it always ends the sales statement. I prefer this to inserting the filter conditions before the grouping in each branch, because the WHERE clause stays one string that every branch adds to. Separately, the expense select leaves (-r.razmer/6) without a name. I'll alias it dds so it matches the sales columns. This probably matters wherever that column is later read by name.

The test should mark sales as paid, create one invoice with two lines (60/72 and 40/48), and tick sales, invoices and paid. It should expect exactly one row, 0000000001 with 100.00, 120.00 and 20.00. This checks both the grouping and that the sums are correct. I still need to check whether an account can have several prodajbi rows. If it can, the join would repeat each invoice line once per sale and inflate the sums.